When an action runs for a person who has no matching worker record, it fails with a generic LINQ exception instead of the intended "worker not found" error. A missing worker should raise the module's own not-found exception with its localized message, so users see a meaningful error.

Right now the action looks up the worker with `bd.TRA_Trabajadors.First(x => x.IDPersona == idEntidad.Value)`. `First` throws an InvalidOperationException when nothing matches. That means the `trabajador == null` check right after it, which throws `PGExcepcion_ElementoNoEncontrado` with the resource message, can never run. The existing comment already says as much. The guard is correct; the query operator in front of it is the problem.

The smallest fix is to switch to `FirstOrDefault`. A missing worker then comes back as null, and the existing check handles it. I don't want to wrap the call in a try/catch, because that would also swallow unrelated query failures. The stale comment does not go away with the fix. The same pattern appears in several sibling actions, which need the same change. `idEntidad.Value` still throws if `idEntidad` is null; I'm leaving that alone here. A test should pin that an unknown `IDPersona` raises `PGExcepcion_ElementoNoEncontrado` and not InvalidOperationException, and that an existing worker is still found.